In the L100 demo, switching to COM mode when the COM port box is empty or holds non-numeric text throws an exception instead of failing cleanly. It should behave like any other failed serial setup: report that the device could not be found on the specified COM port and fall back as usual. That way a typo or a blank field does not crash the handler.

When rbCOMM is checked, the handler calls IDT_Device.useSerialPort in two places: the "Default" baud overload and the explicit-baud overload. Both call Convert.ToInt32(tbCOMPort.Text) inline, and the existing comment already admits this throws FormatException on empty or non-numeric text. Nothing catches that, so the failure path below never runs. That path resets the device type to unknown over USB with raw protocol and reports failure. I don't want a try/catch around the whole call, because it would also swallow unrelated exceptions from the SDK. Instead I'll parse the port once, before the baud branch, with int.TryParse. Then I'll make serialSetup short-circuit as validPort && useSerialPort(...). An invalid port opens nothing, serialSetup stays false, and the existing failure reporting handles it in both branches. I'll update the comment to say this.

Edge cases: whitespace-only text fails to parse the same way as an empty box. A negative number parses as valid and still goes to useSerialPort, which is unchanged. The baud conversion from cbBaud.SelectedItem is left as it is, since those items come from the list. The test should blank tbCOMPort, flip to rbCOMM, and assert that the output written after that point contains "Failed to locate device Pro on specified COM port". It should then check that the numeric-port case still works.